The insurance plug-in's menu code still sits in the old `RenvoNia` namespaces and depends on parts of the Almenix library this project doesn't use. The main ones are the catalogue-download and drug-matching forms and the settlement-list helper namespace. As a result it doesn't fit into the SydeLiaSheng plug-in. The menu handlers should live in this project's namespaces and compile against the helpers this project actually has. They should also keep working from the toolbar. This matters because the plug-in can't be built or shipped for this site until the menu class is moved over.

Today `MenuClass` lives in `RenvoNia.MyClass`. It pulls in `Almenix.MyFrm下载_对码` and `Almenix.Yb医保结算清单.MyClass`, and it opens the inpatient settlement form through `OpenInpatientSettlement`. Two handlers depend on the Almenix download/matching forms: `B下载医保目录信息_Click` opens `Frm医保数据导入`, and `B医保药品对码_Click` opens `Frm医保收费项目对码`. Neither is available for this plug-in. The class comment says only handlers registered in `AddMainTools` are reachable from the toolbar. So I can drop these two handlers and their usings rather than carry the dependency. I still need to confirm that `AddMainTools` doesn't wire either of them.

Other calls also have to follow this project's helpers. `MyClass.GzGetYb03` here takes a string argument, so the 参保人员信息查询 handler passes an empty string. I'm assuming the empty string means "prompt or use the default"; that needs a check. The `ShowTsMess` extension on the row from `GetYb04` is probably not in scope once the Almenix usings go. I'll call `IpublicClass.ShowTsMess(drTemp)` directly and keep the null check.

I'll make `MenuClass` partial so further handlers for this site can sit in a separate file without growing this one. I'll rename the inpatient entry point to `InZy`, probably to match the name callers in this project use. Anything still calling `OpenInpatientSettlement` has to be updated, and I need to search for such callers. Every sibling file switches from `RenvoNia` to `ZnybIybSydeLiaSheng` at the same time, including `MyFrm` for `Frm5_1住院医保结算管理`. Otherwise the usings won't resolve.

Verification is mostly about the build plus the toolbar. The project should compile with no `RenvoNia` or removed-Almenix references left. The inpatient settlement dock form should open under key "InYb". The institution query should show its message only when a row comes back.